Our custom controls leak GDI+ resources while painting. Each repaint builds a rounded-rectangle path that is never disposed. Forms that redraw often, or host many controls, build up native handles and can hit GDI limits. Painting should release these objects promptly.

In this paint routine, both branches pass the result of DrawRoundRect straight into g.FillPath. In the tip case, the width is narrowed by _PointSize + _DistanceSpacing. Otherwise the full rectangle is used. The GraphicsPath returned that way is never held anywhere, so nothing disposes it. It stays alive until the finalizer runs, and each paint adds another one. The brush is already disposed at the end of the method, so the path is the leak to fix here. I'll hold each path in a using block around the FillPath call. The geometry and the _Radius argument stay exactly as they are. A single try/finally would also work, but a using per branch keeps the change local and clear.

The sibling controls have the same pattern in their FillPath and DrawPath border calls, and need the same treatment. Their cached lgb gradient brush is replaced on every paint without disposing the old one, so that needs a dispose before it is reassigned. A test should check that the painted output stays identical, for example by comparing bitmaps of the tip and non-tip cases. It should also check that repeated Invalidate calls no longer grow the GDI handle count.